When a ticket is processed, the query that gathers its affected items filters on an unqualified `id_incidencia`. With several tables joined, that filter may fail as ambiguous or match against the wrong table. The items should be selected strictly by the output order's incident number, so the saved list and notification are correct.

The query built in `oPers.Sentencia` joins `ordensalida os` to the detail tables (`osd`, `osda`), `producto p`, and left-joins `existenciaserielote esl`. It then restricts with a bare `where id_incidencia = numIncidencia`. If more than one of those tables carries an `id_incidencia` column, the database either rejects the statement as ambiguous or binds the filter to a column other than the one intended. Which tables actually have that column still needs a look in the schema. `myDataSet2` then holds nothing useful, or the wrong rows, for the file the notification reads after commit.

The ticket belongs to the output order, so I qualify the filter as `os.id_incidencia`. That keeps the joins and the rest of the statement as they are. Aliasing another table's column would tie the filter to detail or stock rows whose incident value may differ or be null. This is especially true for the left-joined `esl`. A test should run the lookup for an incident with several output orders and confirm that only that order's lines come back and the statement executes without error.